The boss list in the PiaoMiaoShengDian panel sorts inconsistently. When two bosses have the same type, the comparison always says the first one comes first, so the order is unstable. Bosses of the same type should be ordered by their id, giving a consistent, repeatable list.

The comparer in PiaoMiaoShengDianPanelUILogic ranks bosses by type: type 2 first, then 1, then 3. Each branch returns -1 as soon as _BossDataA has that type, without checking _BossDataB. So when both bosses share a type, compare(a,b) and compare(b,a) both return -1. That breaks antisymmetry, and the sort can come out in any order, or possibly misbehave, depending on how it pivots. There is a comment about unparseable or missing rows returning -1 and the ordering not being symmetric. That covers the lookup-failure path, which I am not changing here.

The fix is small. In each type branch, if _BossDataB has the same type, fall back to nIdA.CompareTo(nIdB). If not, keep returning -1. Using the id is the obvious tiebreak because it is already in scope, and it gives a total order within each type. The cross-type ordering stays the same. A test should check that same-type pairs compare symmetrically by id, and that mixed types still rank in the order 2, 1, 3.